When a bundled library can't be found, the resolve handler loads it again from its bytes on every request. Libraries that reference the same dependency can end up with separate copies of it, so their shared types don't match. Each library name should resolve to a single loaded assembly.

Today RegisterAssemblyResolve reads every *.dll next to EsApplication's assembly into a dictionary of byte arrays, keyed case-insensitively by file name. Each stream can be swapped by the AssemblyStreaming event before it is stored. The AssemblyResolve handler then calls Assembly.Load(bytes) every time the runtime asks. Assemblies loaded from bytes get no load context, so every resolve produces a fresh copy. Two callers asking for the same name get different Assembly objects and incompatible types.

I'll keep the eager reading, since the streaming hook relies on it. Instead of storing raw bytes, I'll store a Lazy<Assembly> that loads them, so the first resolve loads the assembly and later ones reuse it. Lazy is also thread-safe by default, which matters if resolves race. Unknown names still return null. The test should pull the handler out of the AppDomain's AssemblyResolve delegate, resolve one bundled assembly's name twice, and assert both results are non-null and the same object.